The hotkey view model in TelnoRen.ViewModel no longer builds against the current model and domain libraries. Several enum members it refers to have new names: the drawing-tool, motion-capture-tool and capture-state values. It also uses SystemStateEnum and ViewPort, which now resolve ambiguously through its imports. It should compile again with every keyboard shortcut working as before. H selects panning, B clears all drawings, Shift+A/T/M pick the joint angle, joint trace and move-joint mocap tools, and Space fires the manual trigger while a capture is running. This matters because users rely on these shortcuts during lessons.

Right now the view model builds two hotkey tables. The drawing one maps H to `ToggleDrawingTool(DrawingTool.Hand)` and B to `ToggleDrawingTool(DrawingTool.DeleteAll)`. The mocap one maps Shift+A, Shift+T and Shift+M to `MotionCaptureToolsEnum.Angle`, `TraceJoints` and `MoveJoints`. Further down, the Space handler checks `_captureModelState == CaptureModelState.Recording`. If it matches, it sets `ActionDescription` to "Capture" and calls `_manualTriggerModel.Execute()`. Otherwise it acts on the replay player. All of those member names look stale against the enums as they are now spelled. As far as I can tell the drawing tools use `Panning` and `Clear`, the mocap tools use `JointAngle`, `JointTrace` and `MoveJoint`, and the capture state uses `Capture` for the active-recording case. I still need to confirm each of these in the enum definitions before relying on them.

The second problem is name resolution. The file imports several namespaces that probably each expose a `SystemStateEnum` or a `ViewPort`, so the compiler cannot choose. I could fully qualify every use, as the analysis view model does in a few object initializers. That clutters the code, though, and the file only ever means the `TelnoRen.Model.Interfaces` versions. A using alias for each of the two names states that intent once, at the top, and keeps the bodies readable. The sibling analysis files are getting the same kind of alias, so this also keeps the project consistent.

While I am in the import block, `MelraLin.Video.Core.Control` and the two toolbar namespaces, `Controls.Toolbar.DrawingTools` and `Controls.Toolbar.LayoutMQ`, look unused here. They are also the likeliest source of the clashing names. I will drop them, then check that `DrawingTool` and everything else still resolves from the remaining imports. If `DrawingTool` turns out to be defined in more than one of those namespaces, I will need an alias for it too, as the analysis view model has.

The hotkey renames should be purely mechanical, with no change in behaviour. The one I am most careful about is the capture state. Space has to fire the manual trigger only while a capture is actually running, and act on the replay player in every other state. So I must make sure `CaptureModelState.Capture` really is the running-capture state and not some idle or preview state. Picking the wrong member would quietly turn Space into a trigger in the wrong mode. Likewise, `Panning` has to be the tool the "Hand" hotkey means, and `Clear` the delete-all action behind B. The descriptions, keys, modifiers and `canExecute` guards stay as they are. That includes Z, which is bound twice: to Zoom, and to Undo with Control.

Other files in the same project need the same treatment. The analysis view model gets aliases and casts for the camera angle and system state, and now takes `ILessonScreenCaptureModel`. The analysis mode view model moves from `AnalysisModeEnum.Live` to `Neutral` and from `ViewMode.Preview` to `Video`. I should grep the rest of the project for the old member names (`Hand`, `DeleteAll`, `TraceJoints`, `MoveJoints`, `Recording`) so nothing is left behind. Any surviving XAML bindings or string-based lookups would fail only at runtime.

A test should pin each affected shortcut to its target. H should invoke `ToggleDrawingTool` with the panning tool, and B with the clear tool. Shift+A, Shift+T and Shift+M should toggle the joint angle, joint trace and move-joint mocap tools. For Space, one case puts the capture model in the running-capture state and asserts that the manual trigger executes and the description reads "Capture". Another case uses a non-capturing state and asserts that the replay player is used instead.